In the DPD view, the manual label ("list ręczny") flow offers only the DPD and DpdPickUp export methods and defaults to DPD. Users need a plain manual method available and selected by default. Saving a manual label should also record it as manual rather than DPD.

Right now the constructor fills DostepneMetodyListuRecznego with only the DPD and DpdPickUp methods from MetodyEksportu.Instance and sets WybranametodaListuRecznego to DPD. There is no way to pick a manual method at all. The save path also passes MetodaEksportuEnum.DPD to dpdService.ZapiszList. The comment above that call says it should always pass the manual export method, so the code and the comment disagree. I'll put the Reczny method first in the collection and make it the default selection. In the ZapiszList call I'll swap DPD for MetodaEksportuEnum.Reczny, which brings it in line with the comment. The per-shipment choice still travels on the shipment itself.

I'm deliberately not passing the user's selection into ZapiszList. The comment makes clear that the shipment carries that choice separately. I should check that GetMetoda handles Reczny and doesn't return null, and that whatever ZapiszList does downstream with Reczny still produces a DPD label. A test should confirm three things: Reczny is the default, it appears first among the options, and saving passes Reczny no matter which method is selected.